Drawing or auto-sizing a text node leaks GDI+ resources. Every render and every resize-to-text creates brushes and string formats and never releases them. In long sessions or large diagrams, handle usage keeps growing. These objects should be released promptly once they have been used.

The text-drawing method builds a StringFormat named drawFormat and sets its alignment from textAlignment. It then calls g.DrawString with a SolidBrush that is created inline. Neither object is ever disposed. SizeToText does the same with its own StringFormat, named format, which is passed to measureGraphics.MeasureString. Both classes wrap native GDI+ handles, so each paint or measure leaves one behind until the finalizer runs. Painting happens often, so this adds up.

I'll pull the brush out into a local so I can dispose it after DrawString, then dispose drawFormat too. In SizeToText I'll dispose format right after the measurement, because nothing later in the method uses it. A using block would also cover the case where DrawString throws. Plain Dispose calls are the smallest change, though, and they keep the current structure. I'll leave measureGraphics alone here. Whether it should be released needs its own look, since I don't know who owns it. Drawing and the sizes returned should not change. The most a test can check is that repeated draw and size calls produce the same output as before.